The racket-orientation code in LevelPlayer works, but its local names don't say what they hold. The offsets are called xTemp and xTempSpin, and the resulting angles are called dotLook and dotSpin even though no dot product is involved. Readers have to work backward from the eulerAngles assignment to see which value is the yaw and which is the roll. The variables should be renamed to describe their roles, and behaviour must stay exactly the same.

Right now the method measures the ball's horizontal distance from the right clamp, padded out by 3 for the yaw and pulled in by 2.5 for the roll. It divides each distance by the matching span and lerps from -35 to 35 for the Y angle and from -170 to -10 for the Z angle. The comments already use the words yaw and roll. The variables don't: xTemp sounds disposable, and dotLook and dotSpin suggest a dot product that isn't there. I'll rename them to rightOffset and rightOffsetSpin, which say they are offsets measured from the right edge, and to yaw and roll, which match the comment and the Y and Z slots they fill in the Vector3.

The renamed values carry the same expressions with the same constants, and the eulerAngles assignment keeps the current x and the same slot order, so behaviour is unchanged. The Lerp clamping at the span ends doesn't change either. I'll leave the misspelled field rigthTargetClamp alone, because renaming a serialized field could break references in scenes or prefabs. All the renamed names are locals, so nothing else in the project needs touching. A regression check only has to confirm the racket still reaches yaw ±35 and roll -170/-10 at the same ball positions.